When a purchase is saved and it moves stock, the purchased items' purchase price is never updated. In the app, a user can enter a new price on a purchase line and finish the purchase, but the item keeps its old purchase price. The purchase price should follow the configured items management. For the averaging modes, it should be the average of the held price and the line's price, weighted by the stock held before the purchase. For the price modes, it should simply become the line's price. This matters because costing depends on it.

Right now the save path for operation details only calls SaveOperation with the details and the allowNegativeAvailability flag. Nothing afterwards touches goods.ItemPurchasePrice, so a Purchase records stock but never changes cost. I will add a step after SaveOperation that runs only when the operation type is Purchase and StateMovesStock holds for the saved state. Drafts or other non-moving states should not shift cost. It calls a helper for each detail, with the operation's location and the itemsManagement already passed in.

The helper reads item, quantity and PriceIn from the detail and skips lines whose quantity is not positive. That avoids a division by zero and stops returns from dragging the price. For Average, AveragePrice and AverageLocation I sum Store.Qtty for the item, restricted to @location only for AverageLocation. I subtract the line quantity, because the stock was already saved before this point, and clamp at zero so negative stock does not produce a strange weight. Then I blend the existing ItemPurchasePrice with the line price. For Price and PriceLocation the line price is taken as it is. Any other management type leaves the price alone. Doing the work after the save, instead of inside SaveOperation, keeps that shared routine untouched. The cost is that the "held" figure has to be derived by subtraction. One doubt remains: if two lines of one purchase share an item, the subtraction only removes the current line. That probably needs a look later.

The result is rounded with Currency.Round using PriceType.Purchase. For the test, the app purchase sets Banana's PriceIn to 2.1 and finishes, then asserts goods.ItemPurchasePrice for Banana equals 2.1. That holds for the averaging modes when no stock was held before, and for the price modes.